The working-hours choices on the company registration page are incomplete. Each weekday row offers half-hour times in its drop-down lists, but the early part of the day, from 01 through 08:30, cannot be picked, so a company that opens early cannot register its real hours. Every half hour from 01 to 08:30 should be available, with the value saved the same as the text shown. Separately, the page's code still imports the ConnectionManager and mobile-controls namespaces that it does not need, and these should go so the page builds cleanly.

The registration page, register_aspx, builds its sign-up form in code. The weekday rows use drop-down lists created through CreateDayTimeList, which fills each list with half-hour times through AddHalfHourTimes. Each choice is made by a small builder that returns a ListItem with only Text set, as the existing comment on the choice builder explains. The early-morning part of the range, from 01 to 08:30, has no builders. So a user who opens before nine, or closes in the small hours, has no matching choice in the list.

I will add one builder for each missing time, following the pattern the class already uses: a DebuggerNonUserCode method that creates a ListItem, sets Text, and returns it. That gives sixteen items, "01", "01:30", "02" and so on up to "08:30", with numbers running from __BuildControl__control157 to __BuildControl__control172. I set only Text. An ASP.NET ListItem with no Value reports its Text as its value, so whatever saves the selected value gets the same string the user saw, and these entries behave like the ones already there. Giving these items a separate Value would break that match for no gain.

I could have built the times in a loop over half-hour steps. I am not doing that here. The rest of the list is made from single per-item builders, and the other partial file of register_aspx that changes alongside uses the same per-item form for __BuildControl__control397. Mixing a generated loop into one part of the range would leave two ways of making the same kind of entry. It would also make it harder to check that the order and the text format, such as a bare hour versus hour plus ":30", match the existing items.

I also need to check how AddHalfHourTimes puts the items together. The new builders are useful only if they are called in the right place, before the existing later times, so the list reads in clock order. I still need to confirm that ordering and that no time appears twice. Any saved record with an hour that is now selectable should also be checked when the form is loaded back for editing. If a stored value has no matching item, selecting it throws, so the text formats must match exactly.

The same file imports ConnectionManager and System.Web.UI.MobileControls. I am removing both. The page does not use ConnectionManager. The mobile-controls namespace defines types such as Label, TextBox and Image that share names with System.Web.UI.WebControls. The helper file that builds the fields uses short names like Label and DropDownList. Having both namespaces in scope probably causes ambiguous references, or at least makes such errors likely. BussinesRules and CuteEditor stay, because the form still uses the CuteEditor.Editor and the business layer.

A test should render the registration page and check, for one weekday list, that the choices include every half hour from 01 to 08:30 in order, and that each item's Value equals its Text. It should also post a choice in that range and confirm the same string is stored. A second check should load an existing registration whose stored hour falls in this range and confirm the list selects it without error. A build of the page should succeed with no ambiguous type references once the two imports are gone.